Several identifiers in the camera code have names that hide what they hold or do. Examples are the thumbnail output parameter `retStr` on `GetThumbnail`, the focus-direction argument `another`, and the session and scanning lists. Rename them so each name says what it holds or does, to keep the code readable.

In this file, `ImageService.GetThumbnail` takes its output as `out byte[] retStr`. The name suggests a return string, but the parameter carries the raw thumbnail bytes returned by `Ptp.GetThumbnail`. It is set to null when `ptpObjectInfo` is null, and otherwise it is passed straight through under `mLockObject`. The size out-value is thrown away. I'm renaming it `thumbnailData` in the signature, in the null-guard assignment and in the forwarding call. The parameter types, return codes, locking and behaviour stay exactly as they are. Callers use the `out` variable positionally, so their code should compile as before. Any caller that passes the argument by name (`retStr:`) still needs a check.

The same cleanup applies to other files. The focus-change argument `another` becomes `direction`. The image-deleted handler stops being called `ProcessNewCameraObject`. The scanning and session lists and their lock get names that match their use. None of this changes behaviour, so nothing new needs a test. A build, plus the existing thumbnail and null-object paths, is the check.